The IR timer logging in STBKeepAlive passes fixed strings through String.Format for no reason. A cleanup is wanted so these calls log the message directly, making the code easier to read and avoiding formatting surprises if a literal ever contains braces.

In this file the IR processing timer logs "IR PROCESSING TIMER STARTED." when it sets timerProcess.Interval from pending.Delay and starts the timer, and "IR PROCESSING TIMER STOPPED." just before it stops the timer. Both calls wrap a constant literal in String.Format with no arguments. That adds nothing, and it treats the literal as a format string, so a later edit that put braces in the text could throw. I am passing the strings straight to log.Info and keeping the null check on log and the message text exactly as they are.

The same tidy-up belongs in the related files. The Quartz job registration formats an already concatenated job name. The trigger start times have needless parentheses. A catch block's closing brace sits on the log line. A Console.WriteLine passes the exception as an unused format argument. Behaviour should not change. Any check only needs the logged text to stay identical.